The enemy tests only check that monsters notice the player and start moving. Nothing pins down combat. We need coverage that monsters which detect the player really attack as their models say: projectiles fired the right way, beams spawned, attack animations triggered. A projectile that reaches the player should hurt it by the weapon's damage and then disappear. The player's thrown weapon should damage a monster, make it blink, and destroy it with an effect at zero health. Touching a monster should hurt the player, with a short immortality after each hit. Without this, combat regressions go unnoticed.

The test class today has a Level helper that boots the game, an Inactive/Child pair for building objects, and a Monster<T> helper that places a monster the way a level holds it, inactive until the caller finishes it. The existing facts only assert movement, such as the Animator's "Moving" bool. There is no way yet to build a player, an enemy weapon prefab or the player's weapon manager. So none of the damage paths between player and monsters are exercised.

I want three facts. The first builds a polyp, an alot, a banshee, a hat skeleton and a creeper around a player at (6, 0). Each gets its weapon prefab assigned, and all are activated together. After two frames the polyp's shot should exist and travel in +x toward the player, and there should be exactly one alot beam. The banshee should have its "Attack" trigger set, the skeleton "ThrowHat" and later "ThrowHead", and the creeper "PlayerDetected". The skeleton sits at x = 12, so its head must fly with negative x velocity. Finally the polyp shot has to reach the player and bring its health from 100 to 80, then be destroyed. The second fact throws stones at a caterpillar with health 3. After one hit its health is 1 and the renderer is red, and after half a second it is white again. A second hit removes it and leaves one DestroyEffect animator. The third touches a pig twice in a row and expects only one hit to land (90). After two seconds a third touch brings it to 80.

There are no real animation clips, so animation events like CreateProjectile, ThrowHat and ThrowHead are sent with SendMessage, as the clips would send them. Trigger contacts are sent the same way, as OnTriggerEnter2D. I don't rely on the physics stepping to call them. Sending them blindly would prove nothing about aim, though. So before each projectile's contact I run frames until the two colliders' bounds actually overlap, within a time limit, and assert that they do. That way a shot that flies the wrong way fails the test instead of being teleported into a hit.

The helpers are Player, Prefab<T>, Weapons, ThrowStoneAt and RunUntilTouching. Player gets a rigidbody without gravity, a box collider, a sprite renderer, an animator, the blink controller, and a CharacterPlayer with HealthMax 100. Starving is turned off so health only changes through hits. Prefab<T> builds a trigger box with a gravity-free body and registers it with the harness's Resources under a test path. It adds EnemyWeaponController when T is a BaseWeaponModel not tagged PlayerWeapon, because enemy weapons probably need that controller to deal damage. Weapons reuses an already registered Stone prefab if one exists, since another test may have registered it first, and registers a fresh one only otherwise. Then it initialises a WeaponManager with the stone.

ThrowStoneAt takes a snapshot of the existing stones before firing through CurrentPlayerWeapon.Fire. That way it finds exactly the new stone, even if an earlier stone still lingers. The positions matter too. Monsters are spread out so only the intended ones are close, the caterpillar sits at x = 5 with the player at -3, and the pig overlaps the player from the start.

New usings cover the weapon, object-controller, interface and UI namespaces. Object is aliased to UnityEngine.Object so FindObjectsOfType does not clash with System.Object. No production code needs to change for these facts as long as the models already behave this way. If one fails, that points at a real combat bug rather than a test problem.